When two business objects are compared with code mappings (source, destination and reverse destination concordance tables), the mapping works on top-level fields but not inside nested sub-objects. For example, a partner's bank code is mapped correctly at the first level but not within its sub-objects. The comparison then reports a difference, or fails, even though the mapped values are equal. Nested sub-objects should honour the same mappings as the top-level object.

CompareSboObjectFromAnother walks the properties of an SBO object. When a property is itself an interface object, not a plain value and not an objects list, it calls itself on that sub-object. It does this in two places: one for top-level IObject properties and one deeper inside the loop that goes through the lines of a list. Each recursive call passes pConcordanceSrc and pConcordanceDst but leaves out pConcordanceDstReverse. Inside the sub-object, the reverse table therefore probably falls back to its default. Any lookup that needs it, such as mapping a destination code like "BNPP" back to the shared key, finds nothing. A mapped field then looks different even when it is not.

The fix is to pass pConcordanceDstReverse through at both recursive call sites, so every level of the walk sees the same three tables. I'm not changing how the tables are built or looked up, only how they are passed down. I should still check the other recursive paths, such as the one for object lists, to be sure they also carry all three tables. A test should compare two partners whose bank codes differ only through the mapping, with src "BNP" to "K", dst "K" to "BNPP" and reverse "BNPP" to "K", and assert that the comparison returns True.